The service's raw pipe request handling has two failure modes. An empty request throws while the incoming request is being logged, before the trust check runs. A handler that returns null or throws leaves the caller waiting with no end. Empty requests should be logged and handled normally, and failing handlers should not block the combined response.

In RawRequestHandler, the log line indexes request[0] to get the PipeInData name before anything checks the length, so an empty byte array throws right there. I will guard that index with request.Length > 0 and log "empty" otherwise. That keeps the log line and lets the trust check and the rest of the flow proceed. Whatever later code parses the request probably also needs a look for empty input.

In the dispatch loop, each handler's reply goes into pending.Responses only when it is non-null. The wait below compares the count against ExpectedCount, so a null return or a caught exception means the count never arrives. I could decrement ExpectedCount, but adding a null placeholder in both the null branch and the catch is simpler and keeps the count equal to the number of handlers. The merge step must then skip null entries; I still need to confirm that it does, and adjust it if not.

Tests should cover three cases. An empty request must be answered without throwing. A handler returning null must not stall the response. A throwing handler must not stall it either, and the merged result should contain only the non-null replies.